A few comments in the sensor collection code are still written in Russian. The rest of the code base uses German identifiers and comments. There are three of them: the note on hiding network adapters with no traffic, the note on converting throughput to megabytes per second, and the header above the internal sensor test report. Anyone reading the code without Russian cannot follow these spots, so they should be in German like everything around them. Program behaviour must stay exactly the same.

In Sammeln, one Russian comment explains the network filter. Hardware whose type is "Network" is skipped unless at least one "Data" sensor has a value above 0.001. A second Russian comment explains why "Throughput" values are divided by 1048576.0, which converts bytes per second to binary megabytes per second. A third sits above TestBericht and calls it an internal diagnostic report on sensor detection. Everything else in this area is commented in German or English, for example the Zahl summary and Sammeln's own sort note (in English), so these three stand out. I am translating them into German with the same meaning. The throughput note keeps its "binär" qualifier so the divisor is not later "corrected" to 1,000,000.

This touches comments only. The conditions, the 0.001f threshold and the divisor stay the same. Nothing needs a test beyond confirming that the build is unchanged. I am also correcting the usage comment for the --bild option in the start-up code. It should list the arguments as a main/system choice followed by the image file, because that is the order passed on as args[1] and args[2] to Bildschirmfoto.Erstellen. I still need to check that Erstellen really takes its parameters in that order. It would also be worth searching the rest of the project for leftover Cyrillic comments.